Resampling a volume to isotropic voxels, both the nearest-neighbour variant and the one that steps through rounded source indices, appears to squeeze each voxel value through a byte. Any intensity above 255 then wraps around, so CT-like or 16-bit data comes out corrupted after resampling. The resampled image should keep the source voxel values unchanged. Redundant numeric casts elsewhere in the image code should also go, so that a real narrowing conversion is not lost among harmless ones.

In both isotropic resampling loops the value read from `image[zi, yi, xi]` is cast to `byte` before it is stored in `isoIm`. The other statistics code reads `image[zz, yy, xx]` into an `int` through an `(int)` cast, so the indexer probably returns `int`, and `isoIm` probably stores the same type. If so, the `byte` cast is a silent narrowing step that truncates anything above 255 and serves no purpose. Dropping it lets the value pass through as it is. I'd rather do that than clamp to 255, because the goal is to keep the data intact, not to saturate it. I still need to confirm that `isoIm`'s element type accepts the indexer's type without a cast, or the code won't compile.

The rest is tidying, and it does not change behaviour. In the cubic interpolation, `sam2 + B1 * ty + ...` is already a `double` because `B1`, `C1` and `D1` are doubles, so the `(double)` wrapper inside `Math.Round` does nothing. In the distance map, `dist` is built with `Math.Min` over `WT[...]` plus `distMap.GetVoxel(...)` and passed to `SetVoxel`. The `(int)` cast there is likely redundant if both are integer. I should check that `WT` really holds integers, because if it is a floating-point table, removing the cast would either fail to compile or change the overload that gets chosen. The `(int)image[...]` casts in the other statistics file are the same kind of noise.

For tests, I want to resample a small volume that contains voxel values such as 0, 255, 256 and a large value like 4000 through both isotropic paths. The output voxels at matching positions should equal the inputs exactly. I also want checks that the distance map and the cubic-interpolated output do not change.